The advance-received tax liability import from the GSTR-1 sheets fails or saves wrong data in several cases. A row with an empty rate crashes the import. In the sheets that carry an applicable (differential) % column, the IGST, CGST and SGST amounts ignore that percentage. In the amendment sheets, a row with a blank financial year can get the wrong original year. Two amended rows with the same place of supply and rate but different original months are treated as duplicates, so one is dropped. Rows like these should import correctly.

All four import paths check for duplicates with a `DataTable.Select` filter that pastes the rate in unquoted. In the plain liability path that rate is `dr[1]`, and in the differential-% path it is `dr[2]`. When the cell is empty the filter ends in "Rate= " with nothing after it, and Select throws. The insert code already treats an empty rate as "0" when it sets `dblRate`, so I'll use that same fallback inside the filter. A non-numeric rate will still throw, and the existing comment should say so instead of mentioning empty values.

In the paths with the applicable-% column (`dr[1]` in the liability sheet, `dr[3]` in the amendment sheet), the tax is only rate × taxable value, split in half for intra-state. I'll read the applicable value once per row. If it is empty, a single space, or "0", I treat it as 1, so rows without a differential compute exactly as before. Otherwise I multiply the IGST, CGST and SGST amounts by it. The value goes in as `Convert.ToDouble` of the cell, without dividing by 100. I still need to check how the sheet stores this column, as a fraction or as a percent, before trusting the results. Other whitespace, or text, in that cell would make the conversion throw.

The amendment paths have two problems with the original year. `strOrgMonth` is declared outside the loop and only set when `dr[0]` is non-empty. A row with a blank year therefore inherits the year already worked out from the previous row's month. If the previous row was "2017-18"/Feb (giving 2018) and this row is Jul with no year, it wrongly gets 2018. The fix is to remember the last non-empty financial-year string in its own variable, declared next to `strOrgMonth` in both methods. `strOrgMonth` is then recomputed from that remembered year and the current row's month on every row. If no year has appeared yet, `strOrgMonth` keeps its previous value, which starts as empty.

The second problem is the duplicate check. It keys only on POS and rate, and it runs before `strOrgMonthChild` exists. As a result, amended advances for different original months with the same POS and rate collapse into one row. I'll move the Select, the creation of the insert command and the `@Gstr1Id` parameter below the block that builds `strOrgMonthChild`. Then I'll add an `OriginalMonth = '…'` condition to the filter. This depends on `dtgstr1taxliabilityamedment` having an OriginalMonth column whose stored text matches what `strOrgMonthChild` produces. It is probably filled from the table the insert writes to, but that is worth confirming. The month/year calculation does not depend on the command, so it can safely run before the command exists.

The stale-snapshot behaviour stays: the data table is not refreshed after an insert. Two sheet rows with the same key in a single upload are therefore both inserted. I'm not changing that here. Fixing it would need the table to be updated after each insert, which goes beyond what was asked. The same goes for the liability paths, whose keys stay POS and rate. Those sheets have no original month.

Tests should cover the following. A liability row with a blank rate imports as rate 0 without throwing. A differential row with a blank or "0" applicable % gives the same amounts as before. A row with a non-zero applicable % has both its intra-state and inter-state amounts scaled by that value. In the amendment sheets, a blank-year Jan row after a "2017-18" Jul row gets 2018. Two amended rows with equal POS and rate but different original months are both inserted. A row that matches an existing saved row on all three keys is still skipped.